The mini-game test suite has no coverage for starting an agility challenge the way a place's Play button does and running it to the end. It only covers mini-games launched from the pet scene. We want a test that starts the first agility course challenge from the pet scene and clears its obstacles. The test should then check that the player lands on the challenges result screen with a score of 150, a gold medal, and the reward paid. A leftover diagnostic loop that appends state to a string for 40 frames also pollutes the launch helper and should go.

The existing launch helper goes to the pet scene and calls GUI.LaunchMiniGame. It then runs a leftover 40-frame loop that appends level name, screen name, loading target and child count to a static s_diag string. After that it waits for the level and for the mini-game screen to become active and interactive. Nothing reads s_diag in a way that matters to the tests, and the extra frames hide timing. I'll delete the loop and the field.

For challenges, a place's Play button uses a different path from LaunchMiniGame. It goes through the loading screen, which runs an action that calls GameController.LaunchChallenge on the challenge looked up by ID, with "MiniGame" as the target screen. A test meant to reflect what the player does should take that same route. So I'll add a small helper that goes to the pet scene and calls GUI.LoadingScreen.Go with that action. It then waits for the level and for GUI.MiniGameScreen. I won't reuse the free-play launcher, because the result flow I want to check is specific to challenges. The result screen is the ChallengesScreen with its score and medal, so only the challenge path exercises it.

To play the course I reuse WaitForPrompt and Clear. WaitForPrompt has a weakness once it runs three times in a row. It returns as soon as either trick prompt exists. Right after clearing an obstacle, the prompt may still be on screen while the cleared obstacle is still ahead of the cat, so the next call could hand back the same obstacle again. The three clears would then drift out of step with the course. The fix is for NextObstacle to return the GameObject itself rather than its name. WaitForPrompt then keeps the last obstacle it returned and only accepts a candidate that is non-null, different from that one, and has a prompt drawn. The name, with "(Clone)" stripped, is still what callers get, so existing callers keep working. The 1500-frame limit and the failure message stay as they are.

One edge case is that s_lastObstacle is static and carries over between tests. Unity's overloaded object equality helps here. A destroyed obstacle from an earlier scene compares equal to null, not to a live new obstacle. A live new obstacle is a different object in any case, so leftover state should not block the first prompt of a fresh course. The null check also stops WaitForPrompt from returning while the prompt is drawn but no obstacle lies ahead.

The new test records the exception count and launches AgilityCourse_01 into "AgilityGame". It takes the money before the run and clears three prompts. It then waits up to 600 frames for the ChallengesScreen to become active. It asserts that screen, a Result.Score of 150, and a gold medal. The reward check has to allow for a medal that was already earned, where no payout happens. So it asserts that Result.Reward is null or that money went up. It ends with AssertNoExceptions.

I'm assuming this course has three obstacles and that 150 hits the gold bound. I should confirm that against the challenge data for AgilityCourse_01 before relying on it. If the course has a different obstacle count, the loop count has to match it. I also assume the finish line ends the run without any further input.